Moving several selected entries between the available and participants lists in the conference dialog is unreliable. It can hang the UI or fail to move every selection. Pressing Add or Remove should move each selected entry exactly once and then return.

Both `btnAddParticipant_Click` and `btnRemoveParticipant_Click` loop while the list box's `SelectedItems.Count > 0`. Each pass takes `SelectedItems[0]` and relies on `Remove(...)` to drop that item from the selection. If `Remove` does not take the item out of the list, for example when it fails to match `ci.number`, the count never falls and the loop spins forever. The `as ConfItem` cast can also give null, which then fails on `ci.number`. Whether `Remove` always removes the matching entry still needs a look.

I'll copy the selected items into an `ArrayList` first and run `foreach` over that copy. The loop body otherwise stays the same. It can't enumerate `SelectedItems` directly, because `Remove`/`Add` change the list box during the loop. Running over a fixed copy makes the work bounded, so each selected entry is handled once. The typed `foreach` casts explicitly, so a non-`ConfItem` entry fails loudly instead of as a null. A test should select several entries, both internal and external, press Add and then Remove, and check that each moves once and the handler returns.